When the server sends a packet type the client has no class for, the receive loop logs PACKET_NOT_DEFINE and moves on. Its body is left in the stream, so later packets are read out of alignment. An unknown packet should be skipped whole so the packets after it still parse correctly.

Right now, when CreatePacket returns null for tPacketType, the loop logs PACKET_NOT_DEFINE and does `continue`. The header has already been read from m_Reader, but the body has not. The next iteration then reads those body bytes as a new header, and everything after that is garbage. The header is the generic T, so I can't reach its size directly. I'll get the public `size` field by reflection and take away the size of a bare header to find the body length. I get the bare header size from m_HeaderCreater.InitializeHeader(new T()) rather than hardcoding a header length, so it stays correct whatever the header creator puts in `size`. Convert.ToInt32 copes with the field being a short or an int. Then I read that many bytes and discard them.

The test should send a raw unknown packet in big-endian: size 5, type -1, three body bytes. Then it sends real CorrectionTimeResPacket packets and checks they all still arrive intact. A zero-length body should also work, since ReadBytes(0) is fine.